When benefit deliveries are exported to a spreadsheet, a beneficiary's CPF that starts with zero loses its leading zeros, so the exported document no longer matches the real CPF. The export should keep the CPF exactly as stored, and the benefit delivery test should catch this.

The export writes the CPF into column 2 by assigning the cell's Value. ClosedXML probably treats a string of digits as a number there, so "0…" turns into a shorter numeric value. The export code will switch to SetValue so the cell stays text. The test BenefitDeliveryIsFoundShownAsReceivedAndExported creates its member through FamiliaTests.NovoMembro with no CPF passed, so it likely gets whatever CPF the helper produces, which may not start with zero. In that case a zero-dropping export would still pass.

To pin this down, I keep calling Documentos.Cpf() until the first character is '0', then pass that CPF into NovoMembro. Along with the existing check for the "ENTREGADOR" name, I assert that some used cell's GetString() equals the CPF exactly. NovoMembro probably needs an overload that accepts a CPF; I still need to check that. The loop is random but ends quickly, since a leading zero should turn up often.